The background worker of the weights device class is unreliable. If writing a command to the device throws, the request is lost: any caller waiting on it hangs, or its callback never fires. When several requests are queued, only the first may be sent until more work arrives. Stopping relies on a short sleep, not a real wait for the worker. Disposing an object that was never started also calls Stop. Requests should always complete with a state, and shutdown and disposal should be clean.

Right now ThSend dequeues one request under the m_SendQueue lock and calls Write with no protection. If Write throws, the catch inside ThFunc's loop swallows the exception and ThResponse never runs, so a caller blocked on Wait or waiting on Callback gets nothing. ThSend also never re-signals m_WaitsSend[0] when items remain in the queue. The signal is probably an auto-reset event, so queued requests can stall until the next post. Stop signals the end and then does Thread.Sleep(1) before WaitEnd and clearing m_Thread, which is only a guess that the worker has finished. Dispose calls Stop unconditionally.

I'll re-set m_WaitsSend[0] inside the lock whenever Count stays above zero. Write failures get marked OtherError on the request, not thrown. ThFunc then skips ThRecv unless ReturnState is Succes, and calls ThResponse in its own try block, so every request that has a Wait or Callback gets answered. Fire-and-forget Post requests, and a null res from a failed dequeue, are still skipped. I reset res to null each loop so a stale request isn't answered twice. Stop joins m_Thread instead of sleeping, and Dispose calls Stop only when IsStarted is true. Tests should check that a throwing Write yields OtherError to a waiter, that queued requests all drain, and that disposing an unstarted object is harmless.